In the indirect-cost report, a Head name that has already appeared under one SubRoot gets no header under any later SubRoot. SubHeads behave the same way under later Heads. Rows then sit under the wrong grouping. Each SubRoot should get its own block for every Head it contains, and each Head its own block for every SubHead.

Today colHead is one list for the whole report. When the loop meets a Head name already in colHead, it skips that Head's header and its whole SubHead section, even under a new SubRoot. So "Admin Running" under a second SubRoot never gets its block. The comment says this outright: one list for the whole report, a header only the first time the name is seen. colSubHead probably has the same problem one level down, so "Transport" appearing under two different Heads only shows once.

The fix is to clear colHead when each new SubRoot header is written, and clear colSubHead when each new Head header is written. The lists still stop duplicates inside one parent. I'd rather do this than replace the lists with composite keys, because the nested filtered views already scope rows by parent. Resetting per parent is all that's missing. The comment needs updating to say names are tracked per SubRoot. The sibling WriteReport needs the same resets on Hsubtitles and SubHsubtitles. A test should add rows that reuse Head and SubHead names under different parents. It should then check that each item's amount lands in its own row and that "Transport" appears twice.